Several linkage and import-batch classes declare their form helpers (gf_IntializeForm, gf_Validate, gf_SaveRecord, gf_RetrieveRecord) with the same names as members they probably inherit, but with different parameter lists. The compiler treats these as implicitly shadowing and warns about it, and the inherited versions are probably hidden from callers that use the derived type. The class-specific helpers should sit alongside the inherited ones as ordinary overloads. The build should be free of these warnings, and existing callers should behave exactly as they do now.

Today each of these classes declares its gf_* helpers as plain Public or Private Function. In clsMXBRLLinkageOCI that covers gf_IntializeForm, gf_Validate, gf_SaveRecord and gf_RetrieveRecord, each taking that form's own controls by reference. In VB, declaring a member with the same name as an inherited member, without a modifier, defaults to Shadows by name. That hides every inherited signature of that name and produces the "shadows an overloadable member" warning. The same pattern repeats in clsMXBRLLinkageNotes, clsMXBRLLinkageSOCIE and clsTrxCashFlowSubGroupForexImportBatch, so I treat it as one fix across all of them.

Overrides doesn't fit because the parameter lists differ from whatever is inherited. Explicit Shadows would only silence the warning while keeping the inherited members hidden, which is not what we want. Overloads keeps both sets visible and lets normal overload resolution choose by signature. The bodies stay untouched. VB also requires that if one member of a name in a class is marked Overloads, every same-named member in that class is too. So in the forex class both gf_IntializeForm variants get the keyword, and so does the Private gf_SaveRecord that takes DataTables, because that rule applies regardless of access level. I still need to check the rest of that class, and any sibling classes not yet touched, for further same-named members.

For verification, the project should build with none of the shadowing warnings and no "must be declared Overloads" errors. Existing form calls should still bind to the same class-specific methods. Calls should still bind where arguments could match both an inherited and a local signature. One test should confirm that an inherited gf_* signature is now callable on an instance of the derived class.